The scripts are cluttered with redundant casts such as ((Component)this) and ((MonoBehaviour)this) wherever they reach their own transform, gameObject, animation, audio or coroutines. This makes simple logic hard to read and review. They should read like ordinary MonoBehaviour code, with behaviour unchanged.

In AuI, Update starts FindClosestBody2 through ((MonoBehaviour)this).StartCoroutine. FindClosestBody and FindClosestBody2 reparent the object's gameObject.transform under closest or closest2 and copy position and rotation, each access going through ((Component)this). The cause is only the explicit upcasts. AuI derives from MonoBehaviour, so StartCoroutine, gameObject and transform are inherited and resolve to the same members without a cast. I plan to drop the casts and call the members directly rather than cache transform in a field. Caching would alter structure for no gain in a file this small.

The same cleanup covers the sibling scripts, including the animation, audio, guiTexture and collider accessors. In BMAN I also drop the (object) boxing cast on SendMessageUpwards, since true converts to object implicitly. I should check that no class declares its own member named transform, animation or the like that would shadow the inherited one. A test should confirm that after the two-second wait the object is parented to closest2 and matches its position and rotation, as before.